Several decoder classes each carry their own identical copy of the sound-file list and the ISounds members (getting sound files, adding a sound file, getting sound slots). Keep one shared implementation so every sound-capable decoder behaves the same, while still letting a decoder supply its own sound slots where it needs to.

This decoder class has its own private soundfiles list plus GetSoundfiles, AddSoundfile (which delegates to DecoderSoundfile.Add) and GetSoundslots (which delegates to DecoderSoundslot.GetSoundslots(Decoder)). SolderaSmartDecoderEmergency, SolderaSoundModul4_1 and SolderaSmartDecoder4_1Sound repeat the same code almost word for word. The only real difference is SolderaSmartDecoder4_1Sound, which builds its 32 sound slots from its function mapping. I am moving the list and the three members into the common base class, BaseDecoder judging by SolderaSoundModul4_1's declaration, and making GetSoundslots virtual so that class can override it. I am not using a separate helper or a default interface method, because all of these classes already share the base, and the one variation point fits a plain override.

Here I delete the list field and the ISounds region and leave FunctionMappingSlotCount and the function-mapping fields as they are. The base file needs the Sound namespace import, and the three other decoder files drop their unused System.Collections.Generic using. It still needs checking that this class declares ISounds or inherits it. A test should confirm that a file added through AddSoundfile comes back from GetSoundfiles on each class, and that SolderaSmartDecoder4_1Sound still returns its own 32 slots.